The Kardeks operation has its own not-found handling for the account code: a separate null check with a Persian fault message, plus a dedicated test. The account lookup should go back to one direct expression, and that special case and its test should go.

Today the method looks up the account with ctx.Hesabs.FirstOrDefault on CodeHesab. If nothing matches, it throws a FaultException whose message includes the code. Otherwise it takes hesab.ID and passes it as a one-element list to HesabHlp.GetKardeksDetailOfHesab. I am folding that back into a single line that reads .ID straight off the FirstOrDefault result. The rest of the call, including all the detail flags, stays exactly as it is.

The consequence needs stating plainly. An unknown code will now hit a null dereference. The caller will probably see a generic service fault instead of a message naming the code. The test GetKardeks_UnknownAccountComesBackAsAFault asserts that the message contains the code, so it can no longer pass and goes away with this change. The other Kardeks tests should still cover valid codes. I have not checked whether other operations in this service follow the same pattern.